The loop in SetAsDraggable on MultiSelectionGameRewardItem names its loop variable with a bare single letter, `s`. That makes the code that finds entries for this item and toggles their drag state harder to read. It should use a descriptive name, and behaviour must stay exactly as it is.

SetAsDraggable walks m_ScrollData.m_ComponentList. For every ScrollDataItem whose m_ItemId equals m_ItemID, it checks whether the entry is a DraggableScrollDataItem and, if so, sets m_IsDraggable to the passed flag. Entries that are not draggable are skipped, as the comment says. The only problem is readability. The variable `s` shows up in the id comparison, the type test and the cast, and a one-letter name hides that it is a scroll data entry. I'll rename it to dataItem throughout the loop body.

I'm deliberately leaving the rest alone. I could fold the `is` check and the `as` cast into one cast with a null check, but that is a separate change and would widen a pure rename. The null guard on m_ScrollData and the matching logic stay as they are. The name is local to the loop, so nothing else has to change. No new test is needed, though any existing coverage of the draggable toggling should still pass unchanged.